When lightning strikes a citizen, it is supposed to be stunned: it should stand still in its idle pose for the stun's duration and then carry on walking. Today it keeps walking through the stun, and its walk animation keeps playing. When two strikes overlap, the shorter one can end and let the citizen move again while the longer one is still running. Citizens whose model carries the Animator on a child object can also end up with no animator at all. Stuns should hold for their full length, and the idle pose should show while they last.

GetShocked starts a separate ShockStunRoutine for every call. Each routine stops the NavMeshAgent, waits its duration, and then clears isStopped. The wander loop does not look at the stun at all. Inside its while-elapsed-under-timeout loop it keeps working out the direction to targetPosition and stepping toward it, and it keeps driving the animator. So halting the agent does not stop the citizen's movement or its walk animation. On top of that, the first routine to finish resumes the agent, even if a later, longer stun is still active.

I'll track one stunEndTime. Each routine raises it to at least its own Time.time plus duration, using Mathf.Max, and only resumes the agent if its own end time is not earlier than stunEndTime. That way the stun that ends last is the one that resumes. I prefer this to counting active stuns or stopping the earlier coroutine: one timestamp is simple, and the wander loop can read it directly. At the top of each loop pass I check Time.time against stunEndTime, call UpdateAnimator with the opposite of that result, and while stunned I yield a frame and continue. Because the loop keeps its targetPosition throughout, the citizen walks on toward the same point once the stun ends. The continue probably also skips the elapsed bookkeeping, so stunned time should not eat into the timeout. I still need to confirm that.

The animator lookup with ?? is wrong in the editor. GetComponent returns a fake null there, which ?? does not treat as null, so a child animator is never reached. GetComponentInChildren already checks the object itself first, so I'll call it alone, here and in the spawner and the dialogue NPC, which use the same pattern. The test should strike a walking citizen and check that it stays in place with isMoving false just before the stun ends, then check that it has moved again with isMoving true shortly after.